The printer code page tables reuse a class whose names describe serial port settings: retry count, status and port number. Each entry actually pairs a UTF-16 character code with a printer byte. Readers of the encode and decode lookups cannot tell what is being compared or returned. The names should say what the data is, and behaviour must stay the same.

Today each entry in charMap is a PortSettings built from a short and a byte. Encoding walks the table and compares the code against GetPortNumber(), which really returns the stored retryCount field, and then returns GetRetryCount(), which really returns the status field. Decoding does the same lookup the other way round. The existing comment above the Standard table has to explain that the first argument is read back by GetPortNumber and the second by GetRetryCount. That is a sign the names mislead. Nothing is broken, but every reader has to work out the mapping again.

I could add a separate char map type. A rename is smaller and touches only the shared pieces: the CommandState fields, the PortSettings constructor parameters and getters, and the doc comments, then every call site here. Types stay short and byte, so the tables and the first-match order in both loops keep their meaning. Any other callers of the old getter names probably need a look. A test should pin the round trip the comment gives: 0xE0 encodes to 133 and 133 decodes back to 0xE0.